The bot order grid's column readers only work when a row's Order is an SWOrderAPIDTO. For symbol, side, state, exchange quantity, quantity unit, filled quantity and average price, the reader casts to that type and throws InvalidCastException for any other order type. Only the exchange column reads without casting. The doc comment on the symbol reader records this limitation. I want every column to read its value from whatever order object the row holds, so the grid no longer depends on the concrete DTO type and cannot throw for a different order implementation.

Right now UIBotOrderGridMetadata defines one static reader per column. ExchangeName reads order.Order.ExchangeName directly. SymbolSW, PositionSide, OrderState, QuantityExchange, QuantityExchangeUnit, FilledQuantity and AveragePrice all cast order.Order to SWOrderAPIDTO before reading a property. The summary on SymbolSW says outright that these casts throw unless the row holds that type. The underlying reason is probably that the declared type of Order doesn't expose these members, so the cast was the only way to reach them.

The same pattern shows up elsewhere. In AccountInformationViewModel, positions are cast to SWPositionAPIDTO to get UniqueId, SymbolSW and QuantityExchange. In PositionsGridViewModel, the filters cast for ApiKeyUniqueId, CurrentValueUserCurrency and liquidation percentage, and a comment there warns that the source must deliver SWPositionAPIDTO. Those sites are moving to direct member access, presumably because the members are being lifted onto the base order and position types. I'm doing the same thing here: drop each cast and read straight from order.Order, which matches how ExchangeName already works. The other option would be a pattern match with a null fallback, but that would quietly hide data. Once the members are on the declared type, the cast just adds a failure point.

With the casts gone, the warning comment on SymbolSW is no longer true, so it should be deleted rather than reworded. The column attributes, including the sentiment calculator on Side, stay exactly as they are, and so do the nullable return types. I still need to confirm that the declared type of Order really exposes these seven members with the same types the DTO used, since compilation depends on that. I also need to check that other callers, such as the generated UIBotOrderViewModel observables and any export code, don't still rely on the concrete cast.

A test should build a UIBotOrder whose Order is not an SWOrderAPIDTO and run every column reader on it. Each one should return its value without throwing. A second check should confirm that an actual SWOrderAPIDTO still produces the same values as before, including when side or state is null.